The gacha lineup window's price buttons show the wrong currency icon or none at all. GachaPaymentType carries a second set of loosely named members (Point, ticket, grade_a_ticket, grade_b_ticket, grade_c_ticket, none, and others) after Tutorial = 6. The price icon switches in LineupGachaWindowButtonItem match on those members instead of the real payment types. A price paid in VL points, greeting points, gold, silver or bronze tickets should show its proper icon on both the before/after display and the button. A tutorial price should leave the icons as they already are.

Both icon routines in LineupGachaWindowButtonItem switch on Price.paymentType. They compare it against Point, ticket, grade_a_ticket, grade_b_ticket, grade_c_ticket and none. In the enum these come after Tutorial = 6 and have no explicit values, so they take implicit numbers from 9 upward. A price that holds a real payment type such as VLPoint or GoldTicket probably never equals one of them. It falls through to the default branch, and the icons are never set. Only the EventTicket case and the branch just before the none case already use names that can match, and I leave those alone.

The fix is to remove the stray members from GachaPaymentType and switch on the canonical names. I could instead give each stray member an explicit value equal to its canonical partner. That keeps two names for one value, and some members (Free, Money, TutorialMoney) have no clear single partner. So I drop them. The mapping per case is mostly plain: Point goes to VLPoint, and grade_a, grade_b and grade_c go to Gold, Silver and Bronze. The icon each case sets already names the intended type. ticket becomes GreetingPoint, since its body sets the GreetingPoint icon and the confirm dialog also maps it to "icon_greeting". none becomes Tutorial, which keeps the do-nothing behaviour for tutorial prices. The comment above that case still speaks of the none type, so I should reword it to say Tutorial.

Removing the members breaks every other use of them, and those uses have to move too. LineupGachaWindow switches on Point and Free. GachaConfirmDialog's icon dictionary and its starting _PaymentType use ticket, Money, TutorialMoney and Point. GachaRecordList checks for TutorialMoney to name tutorial draws. The same clean-up applies to GachaValidation, which has stray members of its own, including ExchangeMessage, failedToSpendOwnedCommodities and notEnoughFreeContinueCount. Their callers also need moving. I should search the project for any remaining references, including serialized data or server mappings that may rely on the old names or implicit numbers.

A test should run each button routine with every canonical payment type. VLPoint, GreetingPoint, GoldTicket, SilverTicket, BronzeTicket and EventTicket should set the matching PaymentType state on beforePriceIcon, afterPriceIcon and buttonPriceIcon. A Tutorial price should leave the existing icon states unchanged and not reach the default branch.